When a device or peer ends a link, the app learns of it through the rendezvous stub right away, possibly before it has handled frames that arrived just before the close. The app should hear of the end only after those earlier frames, so a peer's last message is never read on a link already marked gone.

Today CommSvr_DeviceGone finds the app through the interchange's router and calls nqm on its rendezvous stub directly from the reader thread. Frames, by contrast, go through PutPacket into the interchange queue, and the muz worker delivers them later. The close can therefore overtake frames that are still queued. The Ethernet reader, CommSvr_Read, takes the same shortcut and needs the same fix. I could try to drain the queue before calling nqm, but the simpler way to keep the order is to put the end of the link into the same queue as the frames.

So both readers call PutPacket with a null frame. PutPacket turns that into a bare 9-byte header with its length field set to 9. Its size guard (Size >= 11) must let that header through but still reject any real frame shorter than 11. In muz, a 9-byte entry does the router and app lookup and the nqm call with the queued ID, so the null-app check moves there. A test should queue a frame and then the end for the same link. It should then assert that the host saw the link still open when it read the frame, and that the link's status later drops to 0.